When painting the pet, lifting one finger after a two-finger gesture makes the pet jump. Dragging picks up again from the original grab point, not from where the remaining finger and the pet are now. After a pinch or twist, dragging should carry on smoothly from the current state.

In the single-touch branch of KontrolaModelaSlikanje, the code sets JedanDole to true and DvaDole to false. It does not touch PozicijaPrviTouch or PocetnaPozicijaAvatara. The drag offset is probably computed relative to those two values. While two fingers are down, the finger and the avatar move, but the drag anchor stays at the values from the first grab. On going back to one finger, the offset is applied to the stale anchor and the pet snaps.

The fix is to re-anchor only on the transition, which is when DvaDole is still true. At that moment I set PozicijaPrviTouch to the world point of touch 0, using the same depth constant 0.395303f as the grab code, and set PocetnaPozicijaAvatara to Avatar.position. I don't re-anchor on every single-touch frame, because that would cancel the drag. A test should check that the avatar doesn't move on the first frame after two fingers become one, and that a plain one-finger drag still works.